OnChange in WIFIAPI, which validates the address typed into ConnectIP, is hard to read. Its working variable has a meaningless name, and the error-handling branch sits inside a stray extra block with ragged indentation. Clean it up so the next person can follow it easily. How the input box behaves must not change.

OnChange parses ConnectIP.Text as a byte, and empty text counts as 0. If parsing fails, it falls back to the current MyAdress and flags TryError. A result of 0 clears the box. Otherwise, on error, it logs the bad input, rewrites the text with the fallback value and moves the cursor back one place. Finally it stores the result in MyAdress.

The logic is fine; only the readability is poor. The local is called aaaa, which tells the reader nothing. The error branch is wrapped in a bare brace block that has no purpose, and its indentation does not match the nesting. I'm renaming the local to NewAdress, keeping the existing "Adress" spelling so it matches MyAdress. I'm also removing the redundant block and re-indenting. I'm not restructuring further, for example by switching to byte.TryParse, because that risks changing behaviour in a pure cleanup.

The local is private to the method, so nothing else needs updating. A test should confirm that nothing changed. Empty or 0 input clears the box and leaves MyAdress at 0. Valid bytes are stored. Invalid input such as 300 or letters restores a nonzero previous value, logs it and moves the cursor back one place.